A few things go wrong in the project database layer. After connecting to a project file, the `DatabaseFilename` property of the projects table does not report the path that was opened. Duplicating a layout does not reliably produce a numbered copy such as "Main (2)". Copying an item to or from the master project still copies it when the user cancels the name dialog. A cancel should copy nothing, and the filename should match the file that was opened. Each of these should be covered by tests so it stays fixed.

Today `DatabaseFilename` on the table wrappers (projects, root of projects, sub-workspaces, recorders) and the database's own `Filename` return `Session.Database`. On an SQLite connection that is probably the attached schema name rather than the file path, so callers that compare or display it get the wrong value. I am switching these to `Session.FileName`, and I am updating the doc comments to say "file name". In the connect test I assert that after `Connect(path)` the projects table reports exactly `path`. That pins the property to the file on disk, not to a catalog name.

The copy-between-master-and-project path asks for a new name through `DialogsForm.Get` with a text box. It then goes on to the switch over `nameId` without checking `result.Item1`. A cancelled dialog probably gives an empty name, and an empty name is documented as "keep the master's name", so a cancel behaves like accepting. I add an early return when the result is not OK. I deliberately leave the empty-name rule alone for an OK result, because that is the documented behaviour.

Duplicating and copying rows builds data adapters through `DBH.CreateSqliteDataAdapter`. From the way the fix has to be made, the command builder that generates the insert and update statements probably runs the select before `@id` has a value. I create the `SQLiteDataAdapter` directly, bind `@id`, and only then call `AddNonSelectStmts`. I make the same change at each place where an adapter is built over `Session` or `masterSession`, so that duplicate and copy behave the same way. The other adapter sites in that region still need a look to confirm they follow the same order.

The tests need to pin down the observable outcomes. For duplicate, I add a layout called "Main" to a fresh project and duplicate it through `Duplicate(Table.Layouts, …)`. I then read `_Name` back by id and expect "Main (2)" and a non-empty id. For the cancel case, the setup is heavier. I create a separate master project file and add a layout there. I then rebuild the reference database at `RegistryItem.ReferenceDatabaseFile` with a minimal `Projects` table that lists both projects, so the copy code can resolve the master by id. The dialog is modal, so I hook `Application.Idle` and set `DialogResult.Cancel` on any open `DialogsForm`. After `CopyReadOnlyPasteMaster`, the project's `Layouts` table must have zero rows. The handler is unhooked and the reference file is deleted in a `finally`, so that a failure cannot leave either behind for other tests.

Edge cases I keep in mind are these. The reference database file is shared state, so the test deletes it both before and after. `ExecuteScalar` returns a long for `count(*)`, so the comparison uses `0L`. The idle hook must cancel every open dialog, not just the first one. This file now needs `System.Windows.Forms` and the dialogs namespace. Alongside these, the unique-file-name loop in another project gets a bounded exit and a test for a missing folder. That is separate from the database changes and needs no change in this test file.